The referrals progress window no longer builds against the current referral code. It still reads an older shape of the referral status and uses older services for UI roots, notifications, loading and claiming. The window should work with the current referral status and referrals manager. It should show recruited out of required friends as a filled bar, show the new-user or returning-user reward text, and list one reward marker per reward. Pressing a marker should open a claim window above it, and claims should refresh the view. This matters because users need to see their referral progress and collect their rewards.

Today `UpdateUI` takes a `StringBuilder` from `Pool.Get` and reads `_status.interval.recruited`, `.required` and `.rewards`, formatting the numbers with `pretty()`. For each reward it reads lowercase fields such as `required`, `claimed`, `requirementMet`, `currency` and `reward`. It tells a new user from a returning one with `_status.created == _status.last`. Windows open through `UIManager.Instance.Root`, errors go to `UINotification` through `ErrorManager`, and data comes from `ReferralStatus.Get(context)` and `ReferralStatus.ClaimReward(rewardId, context)`. The current `ReferralStatus` exposes `NumRecruited` and `Rewards` instead, so this view reads members that are no longer there.

I'll port the view onto what exists now. Loading goes through `ReferralsManager.Instance.GetReferralStatusAsync()` and claiming through `ClaimReferralRewardAsync(rewardId)`. I still check `context.IsCancellationRequested` after each successful await, so a closed view neither updates nor shows the success toast. The headline uses `NumRecruited` and `MaxRecruits` with `N0` formatting. I'll take the reward list from `CampaignProgressConfig(_status, OnRewardPress).Rewards` rather than mapping `ReferralReward` by hand. That way the markers and the claim window read the same `IntervalRewardInfo` fields (`ExpThreshold`, `IsCollected`, `IsCollectable`, `Rewards[0]`, `Id`) that other progress tracks use. The new-user check still needs the creation and last-recruit times, so `ReferralStatus` has to copy `Created` and `Last` out of the flatbuffer.

`GenericPool<StringBuilder>` hands back builders that may still hold text, so I call `Clear()` before appending. I pass `sb.ToString()` to the label. The progress ratio stays clamped: 3 of 4 gives 0.75 and 6 of 4 gives 1. If `MaxRecruits` is 0, `NumRecruited < MaxRecruits` is false and the bar reads 1, so the code never divides by zero. The currency choice and the amount read `Rewards[0]`, which assumes every interval reward carries at least one item. That is probably true for referrals, but it still needs a check against the config. Markers are cleared and rebuilt on each update, and each closure captures its own `reward`, so a claim refresh adds no duplicates and opens the right reward.

`GetLastWindow<UIReward>()` returns a `UIWindow`, not the view. Casting that window straight to `UIReward`, as the code does now, won't work. I'll cast `window.Content` before calling `UpdateUI`, and I'll position the window against the origin element instead of its `worldBound`. Errors go to `UIToast.Show(e.Message)`. The success message keeps the existing localized key.

Other files have to move with this one. `UIReward` has to exist as a view with setters and `UpdateUI`, and `SingleTokenReward` has to carry a currency and an amount. `CurrencyType` needs a `KEYS` value, and `UIIcon` needs `Gold` and `Key` classes. The progress track needs `SetValue`, the active-reward helpers, `Clear` and `AddReward`. `UIDesktop` needs a way to remove earlier reward windows, and `UIApplication.Root` has to be usable for instantiation. The flatbuffer `ReferralStatus` has to read the two new long fields.

A test should pin down the clamped ratio for below, equal to and above the requirement, including a zero requirement. It should check that the new-user text appears exactly when `Created` equals `Last`. Marker count should equal the reward count after repeated updates. The claim button should show only when a reward is collectable and not yet collected. Gold rewards should get the gold icon, and all others the key icon. Finally, a cancelled context after load or claim should leave the status untouched.